Material properties go wrong on a triangular mesh. Each triangle should get its own zone's values, and material.dat should list them all. Two other problems exist. The inspection-point count does not update when the current stress period changes. Import state also carries over into the next project after Close.

When material values are spread onto elements, the code loops over the material centres and then scans every grid cell (col*row) for one whose getElementID matches i+1. That only makes sense for a rectangular grid. With isTrangle, materialCenters will now return one centre per triangle. So index i already is the element, and I can call setElementPro(i,kk,elementPro[kk,i]) directly and skip the grid scan. In the random-material branch, setDnapl runs unconditionally with ranmat[16,i]. I'll guard it with ineed[16] so row 16 is only read when that property was actually asked for.

The form's stress-period handler needs to refresh the observation label. That means countObservations has to become public, not private. A test should build a triangle mesh with two zones and check that material.dat's Ksx column matches each triangle's zone. It should also check that Close resets the import state and re-enables DefButton.